When loading an Excel 97-2003 workbook, the next table id taken from the header record that carries it comes out wrong. Saving writes that record with its fields in the wrong places. The result is bad table ids after a load and files whose header does not match the format. Loading should pick up the stored id correctly, and saving should write a correctly laid out record, so that files round-trip.

Loading reads, in order: sharedType, reserved1, a reserved2 uint32, cbHdrData, an rgbHdrData uint32, and then ifmtRecordType, which it sets on the workbook as the new table id. When cbHdrData is 0xFFFFFFFF, the header data is just idListNext followed by two reserved bytes. So the separate rgbHdrData read consumes the id itself, and ifmtRecordType is taken four bytes too late. I'll drop that read so the value after cbHdrData is the id, and leave a comment on the layout.

Saving has the mirror fault. It never writes reserved2 and instead writes an extra 0xFFFFFFFF. The id lands at the same offset, but reserved2's slot holds 0xFFFFFFFF instead of its value. I'll write reserved2 before cbHdrData and drop the second 0xFFFFFFFF. Writing NextTableId and reserved3 stays as it is. The "both header data fields" comment probably needs rewording afterwards. A test should load a file with a known idListNext and check NextTableId. It should also save and compare the record bytes against the expected layout, and confirm a round-trip keeps the id.